The converter's test classes each carry their own copy of the MadCap schema namespace string. They also repeat the same "combine a path under the output folder, load the XML, take its root" step wherever they read a converted file. TopicTests and BookTests both do this. When the namespace or the loading rule changes, every test file has to be edited, and the copies can drift apart. I want the tests to share one definition of the MadCap namespace and one way to load the root element of a converted output file. The assertions must stay exactly the same.

Today TopicTests declares a static MadCap XNamespace with the full schema string. Its Body helper builds a path under folder, Content and Guide, calls XDocument.Load and takes Root's body element. Several facts inline the same XDocument.Load(Path.Combine(...)).Root pattern: the Welcome topic, the shared snippet, the variable-titled guide topic, the HelpContextInfo.flali alias file and the glossary. BookTests has its own copy of both the namespace and a Load helper. Nothing is broken. The duplication is the problem: two literal copies of one URI, and many hand-built load expressions that must all agree.

Both test classes already receive the shared Converted fixture through the "Converted" collection, and Converted already has a static Read(folder, params string[] parts) helper for text. That makes Converted the natural home. I'll give it a static MadCap property holding the namespace. I'll also add a static Load(folder, params string[] parts) that combines the parts under folder, loads the document and returns its root element. This is the same shape as Read, so the helpers stay consistent. Converted needs a System.Xml.Linq using. A common base class for the test classes would also work, but it adds inheritance just for two members when a static helper next to Read is enough.

In TopicTests I'll point the local MadCap field at Converted.MadCap instead of deleting it. The many MadCap + "variable" style expressions can then stay untouched and still read naturally. BookTests uses the namespace only once, so there I'll drop the field and write Converted.MadCap directly. Its Load helper becomes a one-line pass-through to Converted.Load. Each call site in TopicTests turns into Converted.Load with the same path segments. Body keeps its existing Path.Combine(path) as the last part, and its fixed Content and Guide prefix stays.

One edge case is the fixed prefix plus a variable path. Converted.Load runs Path.Combine over all parts, so nesting an already-combined path as one segment resolves to the same path as before. File names like "<ProductName> Guide.htm" and "Shared Note.flsnp" pass through as plain segments, with no change in behaviour. The alias-file test loads from the advanced folder rather than folder. It can pass that directly as the base argument, and its File.ReadAllText check on the header file stays as it is.

No new tests are needed, because this is a refactor of test code. The existing facts are the check: they must still find the html root, confirm the MadCap prefix maps to the same namespace name, and read the same titles, bodies, map and glossary entries. If any assertion changes result, the new loader is resolving a path differently from the old one. After this, probably any other test classes that still inline the namespace or the XDocument.Load pattern should get a look too.